In the DalviLorEstimateTests class, several tests build cost entries (NakladyKosztorysu) the same way by hand: create one on the document, then set its name. This is repeated inline, and in one test it is wrapped in a LINQ projection into an array that is only indexed afterwards. The repetition makes the tests harder to read and adds noise around what each test actually checks. Entry setup should be a single, readable step wherever tests need a named entry.

Right now, in the test that calls InsertNaklady at position 2, I project "Cement", "Piasek" and "Wapno" through a lambda that news up a NakladyKosztorysu on the doc, calls PutNazwa, and collects the results with ToArray. I then reach into entries[0], entries[1] and entries[2]. A later test builds entries in a foreach loop by writing the same construct-and-name pair inline before calling PutIlosc(2.5). The test file already has small static helpers, such as the one that returns a feature and ChildNames, so a static helper that takes the document and a name and returns a named entry fits the existing style. I would rather do that than keep the array, because the indices only obscure which entry is being inserted.

With the helper, the insert test calls PutNaklady twice with freshly built entries and passes the third one straight to InsertNaklady. The entries and their order stay the same, so the existing assertions on ChildNames and on GetNaklady(2).GetNazwa() being "Wapno" should still hold. In the loop, the helper replaces the two setup lines and PutIlosc is still applied afterward. This is a refactor only. No new test is needed. The existing assertions are enough to confirm that behaviour does not change.